Several XML doc comments run past the line width the rest of the code keeps to, including the FriendManager summary. They are awkward to read in narrow editors and side-by-side reviews. They should be rewrapped to that width with their wording and meaning left exactly as they are.

The FriendManager summary is three long "///" lines. It describes the friends linked to connected vendors and their saved "Common" data. It says the data is read on vendor connect and on each LoadAllFriends, kept when the server is unreachable, and that IFriendVendorSubscriber hears about it. The wording is fine; the problem is only that the lines are longer than those around them. I will keep every word and move only the line breaks. Rewording would add churn and risk changing what the comment promises about behaviour. The same pass covers the other long summaries and one inline comment in SocialApiManager, so the width is consistent across these files.

Each continuation line needs the same indentation and "///" prefix, or the summary block breaks. I will break between words, never inside an identifier. Nothing executable changes, so the build should stay clean. The generated documentation text should read the same as before. A line-length check, if the project has one, should stop flagging these comments.